The stage builder used by the tests is not enough for the new enemy tests. The shooter test needs the shot prefab it builds, which outside code cannot reach. The hero's second attack area also starts active, and it probably registers hits nobody triggered.

The stage builder wires the white hero with two attack areas, `attackArea` at 0.6 and `attackArea2` at -0.6. Both keep their colliders on from the start. The second one probably should only become active during a specific attack. Left on, it likely overlaps enemies placed near the hero and sends hits on its own. That would break tests that count exactly three hits before the spider dies. I disable the collider right after creating that area, rather than removing the area, because the hero still needs the reference.

The shooter test builds an `EnemigoDisparador` by hand and needs a `Disparo` prefab for `shoot`. `ShotPrefab` already builds one but is private, so I make it public instead of copying it into the test. The test should check that burst shots alternate sides, which depends on the shooter setting `nextFacing` rather than `facing`.